In the role tree designer, dragging a shared role onto one of its own deeper descendants (a grandchild or lower) breaks the tree, because the source ends up inside its own subtree. The drop should handle any descendant target the same way it already handles a direct child.

When a SharedRole node is dropped on another role, the code only lifts the target first if the target is a direct child of the source. It checks this with sourceRole.Children.Any(...), which only looks at the immediate children. A grandchild or any deeper descendant fails that check. The source is then moved under a node that sits inside its own subtree, which probably makes a cycle or drops the branch.

I'd rather walk the tree-node parents than recurse through the model's Children. Starting at targetNodeTag.Parent, I follow Parent links until I reach sourceNodeTag or null. If I reach the source, the target is a descendant. It is then removed from its current parent and added under the source's parent, as happens now for direct children. The existing targetRole null check stays in place. A test should drop a role onto its grandchild and confirm that the grandchild is lifted to the source's level and the source ends up beneath it. A second test should confirm that dropping onto an unrelated node is unchanged. I should also check how sourceNodeTag.Parent behaves when the source is a root node.